Game data tables loaded from CSV get wrong numbers, or fail to load, on devices whose system locale uses a comma as the decimal separator. German and French are examples. Weapon damage, critical chance, bullet speed, upgrade costs, and similar fractional stats in the weapon table, plus the engine, potion, set-effect, drone and gear tables, are parsed using the current culture. So "1.5" is rejected or misread there. The tables are authored with a dot as the decimal point. They should load the same values on every device, whatever its language or region settings.

WeaponeManager builds each weapon record from a dictionary of CSV fields. Integer columns such as no, type, touch_count, multiple_hit and bullet_no go through int.Parse. Fractional columns go through float.Parse(_data[...].ToString()) with no format provider. Those columns are damage, cri_percent, cri_damage, all_attack_incresement, bullet_scale, bullet_speed, attack_type_ability, and grade_up_gold, grade_up_jewel and grade_up_buff. The same pattern repeats in EngineManager, PotionManager, WeaponeSetManager, DrillDroneManager and GearManager.

The cause is that float.Parse without a provider uses CultureInfo.CurrentCulture. Under a locale with a comma decimal separator, the dot in "1.5" is not the decimal point. Depending on the number styles, that either throws a FormatException or treats the dot as a group separator, which gives something like 15 instead of 1.5. Both outcomes are bad. The first breaks loading. The second silently changes balance numbers, which is worse because nobody notices. The CSV files are data we author with dots, so the parse should be pinned to a fixed culture, not the player's.

I'll pass CultureInfo.InvariantCulture to every float.Parse that reads table data. That needs using System.Globalization at the top of each touched file. Another option is to set CultureInfo.DefaultThreadCurrentCulture once at startup. But that is global and also changes how numbers and dates display in the UI for players, and it depends on ordering relative to the loaders. It also wouldn't cover parsing done on other threads before it is set. Explicit per-call culture is local, obvious to a reader, and leaves display formatting alone. I could also introduce a shared helper, but the call sites are simple and the explicit argument is clear enough.

The int.Parse calls are also culture-sensitive in principle, for example negative-sign handling. For plain digit strings they behave the same everywhere, so I'm leaving them as they are. Other places that parse floats still need a look, such as other CSV loaders not yet checked, or code reading saved values or server responses as strings. Anything that formats floats back to strings for persistence and later re-parses them would have the mirror problem. ToString() on a float under a comma locale would write "1,5". Those round-trips need checking too. The binary-serialized save data is not affected by this.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load the weapon table and the other tables, and assert that a known row's damage, bullet_speed and grade_up values match the CSV exactly. The same test under en-US should produce identical results. It's worth including a value like "1.5", which would become 15 if misread, and an integer-looking float like "10" to confirm both forms parse.